The skip messages for products with attribute combinations in the Cdon marketplace upload are written as interpolated strings, but they contain no placeholders. Analyzers flag this, and it reads as if a value was meant to be inserted. Plain string literals are wanted, with the message text unchanged.

In the Cdon upload loop, the same text, "Skipped: write the product as one article per combination instead", is produced in three places. It is assigned to skipReason when an article has a CombinationId above zero but no matching combination. It is assigned again when an article has CombinationId 0, is not a skipped-product marker, and the product still has attribute combinations. It is also the fallback passed to SkipArticleAsync when a marker article has no LastError. Each of these uses the $ prefix with nothing to interpolate. That is harmless at runtime but noisy for analyzers and misleading to readers, so I am dropping the prefix in all three places.

I could pull the text into a shared constant, but I am keeping this change minimal so that behaviour and the conditions stay exactly as they are. The other files in this cleanup probably need the same treatment and are worth a look. No new test is needed. Any existing assertion on the skip message should keep passing unchanged, which confirms the text is identical.